The NIC validation code in this view model uses unclear or misspelled local names: validacionNI, polizaSplited and estadoNic1. That makes the Poliza check harder to read and maintain. The names should be clear and consistent, and behaviour must not change.

The method deserializes respuestaValidoNIC into a ValidacionNicResponse held in validacionNI. It splits Poliza on '|' into polizaSplited and reads index 0 into estadoNic1 and index 1 into estadoPagoOnLine. It proceeds only if both equal "ok". The names are the problem. "NI" truncates NIC, "Splited" mixes a misspelling with English among Spanish identifiers, and the trailing 1 in estadoNic1 suggests a second state variable that does not exist. I'll use validacionNic, polizaPartes and estadoNic, which match estadoPagoOnLine and the existing comments. Another view model has the same block, so it gets the same renames, and I'm doing similar cleanups elsewhere (filePatch to filePath, path1 to zipFile, carDescription to tipoSolicitud).

This is purely a local rename. The split character, the indices, the "ok" comparisons and the control flow stay exactly as they are. A Poliza without a '|' would still fail on index 1 as before, and I'm not touching that here. There's no new logic to test. The project should still compile, and the "ok|ok" case should still reach the damage form while any other value does not.